Tables with rows that span multiple rows lay out wrong. For a spanning row, the layout row it returns does not depend on which row was asked for, so every spanning row past the first maps to the same early layout row. Also, when a table has a RealWidth, the percent-width columns are sized from the raw RealWidth value instead of the converted, capped table width. Both should lay out correctly.

GetLayoutRow finds the largest RowSpan among the row's cells. When that span is more than 1, it uses rowSpan - 1 as the index into LayoutRows and ignores rowIndex completely. A span of 3 always gives layout row 2, whatever row the caller passed in. The intended result is the layout row at the bottom of the span, which is rowIndex + rowSpan - 1. The rowSpan == 1 case already returns rowIndex, and that stays as it is. One thing still needs a look: rowIndex + rowSpan - 1 could run past the end of LayoutRows for a span near the end of the table. The old index never depended on the row's position, so this could not happen before. The summary comment also says the index is independent of rowIndex, and it needs correcting.

In the column width code, maxTableWidth has already been converted and capped earlier in the method. A non-zero RealWidth then replaced it with its raw value, in its own units and with no cap, so percent widths came out on the wrong scale. The simpler fix is to always use maxTableWidth and drop the branch, instead of converting RealWidth a second time. The same two bugs appear in the other table classes and must be fixed to match. Tests should check that a spanning row at a later row index gets rowIndex + span - 1 as its layout row. They should also check that a table with RealWidth set gets percent widths that match a table without it.